The Share and Invite buttons on the free-cash dialog do nothing today. Tapping Share should post a link to Facebook, and tapping Invite should send a Facebook invite. Each should pay its cash bonus once the action completes, then disable its Collect button so the bonus is paid only once.

In FreeCashController, CollectShareBonus and InviteAFriendBonus are empty, so the ShareFB and InviteFB Collect buttons do nothing. The daily and video bonuses already follow a set pattern: add cash, disable the button, play the money particles and sound, then save. I'll follow that same pattern, but run it inside the Facebook SDK callbacks, FB.ShareLink and FB.AppRequest, rather than paying at once. If the result is cancelled or has an error, nothing is paid. Share pays GameData.FacebookShareBonus. Invite pays InviteBonusPerFriend times the number of recipients in result.To, which needs System.Linq.

GameData probably needs ShareLink and the bonus constants. The test harness probably has to log the Facebook calls. The test should show both calls are made, that ShareFB/Collect becomes non-interactable, and that the cash shown and the saved profile both reach 21,050 after both bonuses.